The classic tutorial logic class keeps its reference to the tutorial UI manager in a static field whose name is misspelled ("Mananger"). Anyone reading or searching the code for the UI manager field misses it, and the typo is repeated at every place that reads the tutorial state or changes it. The field should be spelled correctly everywhere in this class, with tutorial behaviour unchanged: the same state checks, the same state transitions, and the same registration through RegisterTutorialUIManager. This is a readability and maintainability cleanup. It matters because this field drives nearly every tutorial step decision.

This class holds a private static TutorialUIManager field, set through RegisterTutorialUIManager. Almost every tutorial decision reads its currentState: ShowTutorial, the arrow setup, GetArrowPosition, the idle checks, OnValidMoveEvent and OnDrawCardEvent. OnDisable and the step transitions call ChangeState on it. The field is spelled m_tutorialUIMananger, with a stray "n". It works, but it reads wrong next to the type name and the registration method. Searching for "UIManager" in this file also finds the type but skips the field's own name.

The fix is a pure rename to m_tutorialUIManager, applied to the declaration and every use. Because the field is private, nothing outside this class can refer to it by name. The public entry point RegisterTutorialUIManager keeps its name and signature, so whatever registers the manager needs no change. A derived class can't see a private member, and Unity doesn't serialize static fields, so no saved scene data is keyed on the old name. I still want a project-wide search for the misspelling, both to catch any reflection or string-based lookups and to find other files with the same typo. Other files are being touched too, and they may carry the same spelling in their own fields.

I considered a wider refactor: caching currentState in a local, or collapsing the chain of state comparisons in GetArrowPosition into a switch. Both would tidy things up. They would also mix behaviour-affecting edits into what should be a mechanical change, and that makes review harder. So I'm keeping every comparison and call exactly as it is, including the odd trailing whitespace after the ChangeState(UIState.NONE) call.

The risky part of a rename like this is missing an occurrence. If I miss one, C# gives a compile error rather than a silent misbehaviour, so the compiler is a reliable safety net here. What I must not do is leave both names declared. If I did, one field would be assigned in RegisterTutorialUIManager and the other read elsewhere, and the unassigned one would throw a null reference at runtime. I'll make sure there is exactly one declaration.

This rename leaves the existing assumptions alone. ShowTutorial still reads currentState right after calling ChangeState, relying on the state being updated synchronously. OnDisable still calls ChangeState without guarding against the manager being unregistered, but only when the game isn't quitting, as before. Neither changes.

For verification, a clean compile plus a grep showing zero hits for "Mananger" in this class is the main check. Beyond that, one play through the classic tutorial would confirm nothing regressed. It should cover the start, draw, ace, king, 10, 2 and play steps, plus the idle free-play check and the step that advances on a draw. That playthrough would show registration still wires the manager in, and the arrows and hint button still follow the state.